Scrolling the mouse wheel over the video image when no camera is connected, or when the camera's zoom query fails, raises an unhandled exception from the wheel handler. Wheel zoom should quietly do nothing in those cases, so the GUI does not crash.

Right now imgVideo_MouseWheel calls Globals.camera0.scalerGetZoom into zoomParams. It then passes the result to Globals.checkResultRaiseException. That check throws on a bad result, and nothing in the handler catches it. With no camera connected, the call itself can probably fail too. So an ordinary scroll over the video area turns into an exception escaping a UI event.

I'll return early when Globals.cameraConnected is false. I'll also wrap the get-zoom call and its check in a try/catch that logs ZOOMRESULT and returns. Skipping is the right fallback. Without the current zoom there is no level to step from, and sending a zoom built from stale zoomParams would be wrong. ZOOMRESULT starts at 513, so if the call itself throws, that initial value is what gets logged. A test should scroll with no camera connected, and again with scalerGetZoom failing. In both cases it should expect no exception and no zoom set call.